The reporting code in the add-in imports namespaces it no longer uses: Reporting.Filter, Reporting.Column, Reporting.Mapping and Addin.Command. These stale usings hide the file's real dependencies and clutter the header. Only the imports the file actually needs should remain, and its behaviour must not change.

This file sits in PelvoLin.ProcessModeler.Addin.Reporting. Its header imports the Swimlane object model, Core.Reporting.Table, Reporting.Grouping, Reporting.Output and Preference, plus four that are probably leftovers: Reporting.Filter, Reporting.Column, Reporting.Mapping and Addin.Command. The reporting work around it is being reshaped. A form now runs a report and writes it to Excel or CSV, and other files are shedding stale usings too. So I am trimming this header the same way. I am keeping the imports that are still plausibly used, rather than reordering or rewriting the whole list.

A C# using directive changes nothing at runtime. The only risk is compilation: a type from one of those four namespaces may still be referenced unqualified, or an extension method may come from one of them. I still need to build the project to confirm nothing breaks. No behavioural test applies. A clean build with no new warnings is the check.